The compiled EF Core model no longer matches our entity classes. Entities such as BillOfMaterial, SR, TaskStatusReason and UnavailableScheduleBlock now keep their data in explicitly declared private camelCase fields (created, status, sr, billOfMaterial and so on) rather than auto-property backing fields. The compiled model still looks up fields named "<Created>k__BackingField" and similar. Those lookups now find nothing, so properties and navigations configured for field access have no field behind them. The compiled model needs to point at the real fields so that loading and saving these entities keeps working.

In this BillOfMaterial part of the compiled model, each scalar property and each navigation is registered with a propertyInfo and a fieldInfo. The fieldInfo is resolved by reflection, using NonPublic, Instance and DeclaredOnly flags, against a compiler-style auto-property name. That covers Created, Status and Updated, the CreatedBy, Sr and UpdatedBy navigations, and the inverse BillOfMaterial navigation on SR. Every one of them uses PropertyAccessMode.Field, so EF is told to read and write through the field and skip the property accessors.

The entity classes now declare their storage as ordinary private fields named after the property in camelCase. Auto-property backing fields with the angle-bracket names no longer exist on those types. GetField does not throw when a name is missing; it just returns null. The model therefore quietly registers these members without a field, even though the access mode requires one. I expect this fails when the model is used, not when it compiles, which makes it easy to miss.

The fix is to change each lookup to the real field name: created, status, updated, createdBy, sr and updatedBy on BillOfMaterial, and billOfMaterial on SR. One alternative would be to drop fieldInfo and let EF go through the properties. That changes the access semantics, and any logic in the new setters would then run during materialization, which I don't want to bring in here. Another would be to regenerate the whole compiled model. That would probably lose the hand-written comments, such as the note explaining why the SR inverse navigation is registered against the same foreign key, and it risks unrelated churn. Keeping the binding flags and access mode as they are, and changing only the names, keeps the change narrow.

Some details need care. "Sr" maps to "sr", not "sR", so each name has to be checked against the entity source and not derived mechanically. The inverse navigation is resolved on typeof(SR), not on BillOfMaterial, so its field must be declared directly on SR to satisfy DeclaredOnly. Each field's type also needs to match the property's declared type: DateTime? for the timestamps, BillOfMaterialStatus? for Status, and the entity types for the navigations. A mismatch would probably break the value converters or the navigation fix-up.

The same pattern appears in the other compiled-model files, including TaskStatusReason (Created, Disabled, LastModified, Name), SR (ActualStart, AllTasks, Closed, CompletedTasks, CompletedTasksPercent and more) and UnavailableScheduleBlock (Created, Description, EndDateTime). Each needs the same renaming, kept consistent with whatever binding flags that file already uses. Any remaining "k__BackingField" reference across the compiled model is suspect, so I'll search for that string to find them.

A test should go through every entity type in the compiled model. For each property and navigation whose access mode is Field, it should assert that FieldInfo is non-null and that the field's type matches the property's ClrType. That pins the naming down and catches the next drift. A round-trip test that saves and reloads a BillOfMaterial with its Status, timestamps, CreatedBy, UpdatedBy and Sr set, and then checks that SR.BillOfMaterial is fixed up, would confirm the field access works end to end.